When a level starts, the HUD shows nothing about the boosters the player picked on the level info popup before play. The gameplay scene should show which boosters are active: damage, health, armor and speed. Each marker should appear only when its booster is in use, so players can see that their purchase took effect.

The gameplay scene builder currently wires up the canvas, slow motion and settings, but it never builds the boosters-in-use part of the HUD. That means the CanvasPowerUps component never exists in the scene, and it never gets to react to the start of the game. I'll add a "Boosters In Use" panel under the canvas. It holds four markers, Damage, Health, Armor and Speed, and each starts inactive. I'll attach CanvasPowerUps there and take its getBoughtPowers from the hero's GetBoughtPowers component. Its startGameEvent will set each marker's active state from the matching gameData flag: damageBoosterOnStart, healthBoosterOnStart, armorBoosterOnStart and speedBoosterOnStart, each read through InUse. I use Linq to build the markers from the name list, so the file needs System.Linq.

I set the state when the game starts rather than when the scene is built, because the flags come from the level popup and should be read once play begins. A test should pin down that after the start event, only the chosen boosters show. With none chosen, all four markers must stay hidden. The marker order also has to match the flag order.